The sample program's console output no longer resolves cleanly. Unqualified `Console` probably clashes with another `Console` type now visible to this file, so the debug-view listing, the Twitch command callback and the DDE instance id line either fail to build or go somewhere unintended. The messages should reliably print to the process's standard .NET console.

Right now the program writes the collection debug view items, the message the mod receives from `SimpleDdeServer.add_OnExecute`, and `server.instanceId` through bare `Console.Write` and `Console.WriteLine`. The file already mixes managed and interop types. `Action<string>` is left bare while `Il2CppSystem.Action<string>` is spelled out, so `System` is imported and interop types are reached by qualification. The likely cause is that another `Console` type has become visible through an import or in the enclosing namespace. That makes the bare name ambiguous or binds it to the wrong type. I still need to check which imports bring it in.

I will fully qualify every call as `System.Console`. I prefer this to dropping a using directive, because that could break other bare references such as `ICollection<int>` or the collection debug view type. I also prefer it to adding an alias, since a one-off sample reads more clearly with explicit names. The lambda inside the converted delegate needs the same fix, because it also uses bare `Console` in this file. A build with no ambiguity errors, plus a run that prints the score line, the Twitch command and the instance id, would confirm the fix.